The element bounds-registration entry point, its parameter type and the method it calls on that parameter all carry opaque short names (bkh, Id, bjy). Readers can't tell what they do. Give them descriptive names across every implementing element so the visualization code is readable and consistent.

Today bkh takes an Id and, when ctx.Visuelembase.nnu(this, GlobalContext) returns false, calls bki.bjy(16l, ywv, GlobalContext) and stores the returned handle in szc. Otherwise szc is set to -1. It always returns false. Other elements follow the same pattern. One passes 1 and a rectangle from gid into fyq.fyw, and another builds a VisuRectangle from Position and passes 16. The names hide this purpose, so I'm renaming the method to ApplyBounds, the interface to IElementBatch and bjy to RouteEventWithFocus. Behaviour stays exactly as it is: same arguments, same -1 default, same return value.

Since bkh is virtual and implemented in several generated element classes, each declaration must be renamed together. So must the cqu overrides that take Id, and the interface definition itself, which I still need to check. Any caller invoking bkh, and every bjy implementer, probably needs updating too, or dispatch silently breaks. A test should pin that szc is -1 when nnu is true and equals the handle returned by the batch otherwise.